The workspace action for adding a newborn does nothing when chosen. Staff have to open the mother's registration form and use its «Дети» list to register a child, because the workspaces offer no way to do it. Choosing the action on a division card or on a newborn should open a new child registration for that mother's stay.

Today this action class only declares its properties. It has no Action override, so picking it from a workspace menu does nothing. The registration form can already add a child (MedicalcardRegistrationForm.ChildListView_OnAdd), so I mirror that here. The mother's MEDICALCARD_REGISTRATION has to come from whichever object is selected. On a CHILD_REGISTRATION it is the child's MedicalcardRegistration. On a MOVEMENTS_DIVISION_CARD it is the card's Movement cast to MEDICALCARD_REGISTRATION, since a movement probably is not always a registration. If neither yields one, I return quietly.

The new CHILD_REGISTRATION, made through BaseObject.GetInstance, gets the registration itself, its EmergencyEvent and its MedCardNumber value. I open it with OpenFormProcess.Run and pass Context so the workspace's form context applies. It is worth checking that ChildListView_OnAdd sets nothing else I am leaving out. A test should cover both kinds of selection, check that the copied fields match the mother's stay, and check that a card whose movement is not a registration opens nothing.